When the boss PvP stage restarts, the mode's container can still hand out players that were bound by id, even though those players have been destroyed with the old scene. After a restart, resolving a player by its index should return the live player for that slot. This matters because anything resolving a player by id after a rematch otherwise gets a destroyed object.

In BossPvpManager's restart coroutine, after the active scene is unloaded, the container drops PlayerInputController with a plain Unbind. That clears only the bindings without an id. The players also seem to be bound per slot with ids, probably their index in _data.players, and those bindings survive. So once the stage starts again, ResolveId could still return the old, destroyed player. I'll also unbind each id from 0 to _data.players.Length - 1, next to the existing Unbind, and update the comment to say both kinds are cleared. I'll still check where the id bindings are made, to confirm the ids really are those indices.

The existing PvP restart test should cover this. Before the restart, I'll find the SceneContext of the BossPvpScenes scene and assert that an unnamed Resolve returns players[0]. After the stage restarts, I'll assert that ResolveId(0) and ResolveId(1) return players[0] and players[1], and that no errors are logged.